The battery() method queries WMI for the battery charge level, but it never releases the searcher, the result collection, or the per-battery objects. If charge is polled repeatedly, the unreleased COM/WMI handles pile up and memory grows. Battery reading should release everything it acquires each time and still return the same charge value as today.

Right now battery() creates a ManagementObjectSearcher over Win32_Battery, loops over scope.Get() directly, and walks each ManagementObject's Properties looking for EstimatedChargeRemaining. It parses that value into power and falls back to -1 if no battery reports it. None of these objects gets disposed. The collection from Get() is a temporary that nothing holds onto, so there is no way to dispose it, and each ManagementObject wraps a WMI object that is only freed when finalization runs. This method is probably called on a timer, which would make the leak add up.

I'll wrap the searcher and the collection in using blocks, keeping the collection in a named variable so it can be disposed. Each wmi object is disposed inside the loop with using (wmi). The property scan, the console message and the TryParse logic stay as they are. So no battery still gives -1, and with several batteries the last one wins, as before. A test should check the returned value stays the same on machines with and without a battery.